Saved special-deal end times and chest start times are written and read using the device's current culture. If a player changes language or region between sessions (for example to a Thai calendar), loading breaks or reads the wrong dates. Saved timers should survive such a switch.

Right now MenuSingleSpecialDeal saves timeFinished with a plain ToString and CheckTime reads it back with DateTime.Parse. SingleChest does the same with timeStarted in its save and Load. Both calls follow CultureInfo.CurrentCulture, and the old comments even warn that writing and reading must run under the same culture. A region change between sessions breaks that assumption. Under th-TH the Buddhist calendar shifts the year, so the parse can throw or quietly land on a different date. I could store ticks or a round-trip format instead, but passing CultureInfo.InvariantCulture to both the write and the parse is the smallest fix and keeps the same string shape. Values saved before this fix under a non-invariant culture probably still won't parse. The TimeSpan strings are left unchanged.

For the tests, the deals test and the chests test should each reload the menu under th-TH. The culture must be reset in a finally block so it can't leak into other tests. The deals test should also check that Gift(1).timeFinished is the same sortable string after the reload as before it.